When the ping test window opens with a target that does not resolve, it shows the "cannot resolve" message and keeps Start disabled. After I fix the target through Change targets, Start becomes enabled, but a run does nothing useful. In HTTP mode, typing a target that is not a full URL, such as a bare IP, crashes Change targets instead of showing an error. Repeated runs and quick stop-and-start also misbehave. The tool should recover once the targets are corrected, report bad URLs, and keep working across restarts and repeated runs.

The constructor first calls HostsReachableForThisTest. If the hosts do not resolve, it logs the message, writes it to the ping result file, shows it, and returns. The worker DoWork handlers and the timer handlers are attached only after that check. So after a failed first check they are never attached, and a later successful Change targets enables a Start button that drives workers with nothing subscribed. The fix is to drop that early return and let the handlers always be attached; Start stays disabled through the existing branch until the targets resolve. I'll reword the comment above the check to say this.

While attaching handlers, I notice the download and upload wiring has a similar problem in the opposite direction. DownloadProgressChanged and DownloadFileCompleted are subscribed each time the download starts, and the upload worker's DoWork is subscribed just before each RunWorkerAsync. On a second run every handler fires twice, and the upload work runs once per accumulated subscription. Moving these three subscriptions into the constructor, next to the others, means they are attached exactly once.

Change targets in HTTP mode builds new Uri objects straight from the text boxes. Text like "127.0.0.1" is not an absolute URI, so the constructor throws a UriFormatException that nothing catches. I'll catch that exception, write it to the ping result log, show the same cannot-resolve message users already see for bad targets, and return, so the targets stay editable for another try. I could validate the text with Uri.TryCreate, but catching around both assignments covers both boxes with one message, and the exception text is useful in the log.

There are two concurrency problems in the run itself. First, the consolidator loops while any of the four ping workers is busy, but its IsBusy flag stays set until its RunWorkerCompleted runs. A Stop followed quickly by Start can call RunWorkerAsync on a consolidator that is still busy, which throws. So Start should only start it when it is idle. If the old consolidator has already left its loop, the new pings would then go unconsolidated, so the completed handler should check the four ping workers and start the consolidator again if any of them is busy. Both the completed handler and Start run on the UI thread, so they cannot interleave. Second, the result lists are List instances. The ping workers add to them from their own threads, the consolidator runs FindAll and Remove on them, and Start clears them, all without synchronisation. I'll lock each list around every read, add, remove and clear, including the duplicate-check-then-add step so that check and add happen together.

There are also two resource leaks. In the WebException path the HttpWebResponse is read but never closed, which probably holds a connection open across repeated requests, so I'll close it after taking the status code. In DoPing the Ping object is IDisposable and is created on every call, so I'll wrap it in a using block.

Tests need to pin down several behaviours. Served settings should allow a startup target that does not resolve. The message should appear on open and Start should stay disabled; Change targets with the same targets should fail again; and once the targets are corrected, Start should be enabled and a run should produce rows. In HTTP mode, entering a bare IP should produce the cannot-resolve message rather than a crash. Restoring the proper URL should then allow a run that yields a row with both targets filled in.